The Modify Table field view models still use the old accessor-method style on the field descriptor, such as GetGeometryDescriptor().GetGeometryType(), GetName() and SetIsNullable(). They also pull geometry type labels from the local Properties.Resources strings. The field descriptor and its geometry definition now expose plain properties, and the shared catalog resources already hold display names for each content type. The field view models should read and write through those properties. The geometry type view should show the same Point, Multipoint, Polyline, Polygon and Multipatch names the catalog uses, so the labels stay consistent across the UI.

Today FieldGeometryTypeViewModel binds its getter and setter through field.GetGeometryDescriptor().GetGeometryType() and SetGeometryType(value). It builds its list of type choices with EnumUIItem<GeometryType>.Wrap, pairing each type with a Properties.Resources.GeometryType* string. The display-name switch further down returns those same local strings for Point, Multipoint, Polyline, Polygon and MultiPatch, and an empty string for anything else. The sibling view models follow the same getter/setter pattern: name, alias, length, precision, nullability, HasM/HasZ and the rest.

The need comes from the field descriptor's shape. FieldDescriptorEx now offers properties: Name, Length, Precision, Scale, IsNullable, GeometryDef with GeometryType, HasM, HasZ and SpatialReference, and RasterDef with IsManaged and Description. So I'm rewriting each lambda as a property get/set. In this file that means field.GeometryDef.GeometryType. For the labels I switch to SmartCatalog.Resources.ContentType_*_DisplayName instead of keeping a duplicate local set. That way the geometry names match what the catalog shows elsewhere.

For the list items I construct EnumUIItem<GeometryType> directly with the value and label rather than going through Wrap. The explicit label is the whole point here, and the constructor states that plainly. I keep the order (Polygon, Polyline, Point, Multipoint, MultiPatch) and the empty-string fallback in the switch as they are.

One edge case matters. GeometryDef can be null for non-geometry fields; the spatial reference view model already checks for null. My getter and setter here dereference it without a check. That is only fine if this view model is created for geometry fields alone, which I should confirm. RasterDef gets ?. on read in the managed and description view models, but their setters still dereference it directly. Alongside these edits, the base view model uses IsEditable in place of IsEnabled and OnPropertyChanged in place of RaiseNotify/NotifyPropertyChanged. RelayCommand is aliased to RelayCommand2 where commands are used. The old Properties.Resources GeometryType* strings are probably unused afterwards and could be dropped. A test should check three things. The geometry type view model round-trips a value through GeometryDef. Each enum value maps to the matching SmartCatalog display name. An unlisted geometry type yields an empty string.